Many source files in the PelvaNix project import namespaces they no longer use, such as Wrench_DataContract.AccessControl and Wrench_Shared.Plugin. These stale imports clutter the files and tie them to unrelated parts of the solution. They also make short type names harder to resolve without ambiguity. Clean them out without changing runtime behaviour, including how login OTPs are tagged.

This file imports Wrench_DataContract.AccessControl and Wrench_Shared.Plugin, and I expect nothing here uses either one. It also imports System.DirectoryServices and uses static imports of several CEnumerator nested classes. In the login OTP setup, AUTHENTICATION_TYPE is set from a bare AuthenticationTypes.LOGIN. I want to drop the unused imports, as I am doing in the other PelvaNix files. The risk is that the bare AuthenticationTypes only resolves cleanly because of the current import mix. System.DirectoryServices has its own AuthenticationTypes enum, and a CEnumerator one may also be in scope. After the cleanup the bare name could become ambiguous or bind to the wrong enum, which probably has no LOGIN member.

So I will write it as CEnumerator.AuthenticationTypes.LOGIN. This fixes the meaning regardless of imports and avoids re-adding a namespace just for name lookup. Other files get the same treatment where bare ProcessStatus becomes fully qualified. Qualifying the name is better than an alias because it matches how the code already writes CEnumerator.Utilities.OTPObjectType two lines above. The solution should build with no ambiguity errors. A test should confirm that a login OTP still stores the integer value of the CEnumerator LOGIN member in AUTHENTICATION_TYPE.